The job request page filters bookable-item event types out of the event type list by comparing against a bare number 9. Nobody reading it can tell what 9 means, and it can silently drift from the classification it is meant to exclude. The filter should name that classification explicitly, with the list's contents unchanged.

Today repEventTypes is bound to the company's event type templates, filtered to drop the empty placeholder name, inactive entries, and anything whose FkEventTypeClassificationId equals the literal 9. The result is then ordered by Name and then TimeStart. The 9 is a magic number. It probably stands for the bookable-item classification, and the project already has Constants.EventTypeClassification with a BOOKABLE_ITEM_EVENT member. I want the comparison to use (int)Constants.EventTypeClassification.BOOKABLE_ITEM_EVENT instead of 9.

Before switching, I need to confirm that BOOKABLE_ITEM_EVENT really has the value 9. If it doesn't, the page will start showing or hiding different event types. The cast to int is needed because the foreign key is compared as an integer. Other places in the project may still hard-code 9 for this classification and are worth a look, but this page only needs this one comparison changed. A test should check that templates with the bookable-item classification are still excluded, and that the other templates appear in the same order as before.